The test suite's names and comments still speak in terms of numbered "jobs". There are file headers like "Jobs 11-17: …", section labels like "one test a job", and method names such as Job11_ATestCoinsShowAtStart…. Those numbers refer to a work list that means nothing to someone reading the tests now. They also clutter the names the test runner prints and go stale when tests move between files. Each test should be named and grouped only by the game behaviour it checks, with no test changing what it asserts.

The main scene test class opens with a comment saying it covers jobs 11 to 17 of build index 3. It has a section header "one test a job", and each of its seven behavioural facts carries a JobNN_ prefix before a descriptive name. Examples are Job14_OneBubbleAtATime… and Job17_TheFoodButtonTurnsToBuy…. A later header, "the rules the jobs rest on", introduces the unprefixed rule tests such as CoinsAndDiamondsStopAtTheCapAndAtZero. The descriptive part of every name already says what the test checks, so the number adds nothing a reader can act on.

The cause is that the numbering ties the suite to an outside checklist. The same scheme runs through the sibling classes. BootTests says "Jobs 1-10". BridgeTests marks its groups "// Job 2" through "// Job 10". MiniGamesATests and MiniGamesBTests prefix their facts Job18 to Job26, and Job26 is spread across both files for the pause-screen tests. Someone reading a failure report sees Job26_… four times with no sense of what the number groups. I want the names to stand on their own.

I am choosing to strip the prefix and keep the existing descriptive names rather than rename tests more broadly or regroup them. This keeps every test recognisable, so a search for the old descriptive part still finds it. It also changes no assertion, setup or helper. I could replace the numbers with nested classes or xUnit traits, but that restructures the suite for no gain in what it proves. Where a comment used the number as its only label, I replace it with words. In BridgeTests that means "Settings from the phone", "Interstitials", "Video ads", "In-app purchases" and so on. In this file the headers become "what the main scene does, one test each" and "the rules these rest on". The file comment keeps its scene description and build index and loses only the job range.

There are a few edge cases. Removing the prefix must not make two methods in one class share a name. In MiniGamesATests the three Job26 tests already differ after the prefix (StackJump…, DrawLines…, TapTheColor…), and the same holds across classes. Each pair of old and new names in this file is also unique. Anything outside these classes that filters tests by the old names, such as a run script or a CI filter, probably still needs a look. I do not know that one exists, but a filter on "Job" would silently match nothing afterwards.

Every test file carrying the numbering has to change together, or the suite ends up half numbered. No new tests are needed because behaviour is untouched. What should hold afterwards is that the same set of facts is discovered and passes as before, only under the new names. A quick check that no "Job" token remains in test names or comments confirms the sweep is complete.